The INTEGER_8 array iteration cursor is out of step with the kernel. Its inherited ANY features (generator, twin, is_equal, copy, out, default and the rest) still call the kernel's static helpers by double-underscore names that probably no longer exist, so the class fails to build. Separately, reading the current item seems to assume the backing area is a reference special, while the kernel's INTEGER_8 special is not one. The cursor should build again and return the stored signed byte values directly, so iteration over INTEGER_8 arrays works.

Right now every ANY feature on this class is a thin virtual wrapper that forwards `this`, and any arguments, to a static routine on BEKI.ANY: generator, generating_type, conforms_to, same_type, is_equal, twin, copy, deep_clone, io, out, tagged_out, print, default_create, default, as_attached and so on. Every one of those calls uses a name with a leading double underscore. The kernel helper class now probably names its routines exactly like the Eiffel features, so none of these calls resolve. The fix for that part is mechanical: drop the prefix on each call and keep the arguments and return handling as they are.

Two of the names need care. `out` and `default` are C# keywords, which is why the wrappers here are already declared as `@out` and `@default`. Once the prefix goes, the calls have to be written `BEKI.ANY.@out(this)` and `BEKI.ANY.@default(this)`, otherwise the parser sees the keywords. I'll check the whole list of forwarded names against the keyword set. The rest, like `copy`, `twin` and `print`, are ordinary identifiers. The split calls to clone, standard_clone and deep_clone, where the arguments sit on the next line, only need the callee renamed.

The second problem is item access. This cursor is backed by an area, and `__area849` hands that area out typed as BEKD.SPECIAL_REFERENCE. The base iteration cursor probably reads the current element through a virtual `area_item(int)` whose default goes through a reference-typed path. The kernel's SPECIAL_INTEGER_8 does not derive from SPECIAL_REFERENCE, so that default either fails the cast or boxes values it should not. I want this class to override `area_item(int i)` to return `sbyte`: cast `area()` to BEKD.Impl.SPECIAL_INTEGER_8 and index its `native_array` directly. That reads the element as it is stored, with no boxing and no trip through a reference special.

I considered changing `__area849` or the base class to be generic over the element kind. But that reaches into shared code the other element-type cursors probably depend on. An override local to the INTEGER_8 cursor is smaller, and it matches what the type actually stores. I'll add a short comment saying why the override exists, so nobody later "simplifies" it back to the reference path. It still needs a look whether the base declares `area_item` as virtual or abstract with exactly an `sbyte` result and an `int` index. If not, the override won't compile.

For edge cases, the override does no bounds check of its own. An index outside `native_array` throws the runtime's index exception, so the cursor's own before/after logic has to keep indices in range, as it presumably does already. The cast assumes `area()` really returns a BEKD.Impl.SPECIAL_INTEGER_8 for this cursor. If it can hand back something else, such as an empty or differently typed special, the cast throws. Negative INTEGER_8 values must come back with their sign, and reading `sbyte` straight from the native array keeps that. Nothing else in the file should need to change, but the sibling cursors for the other element types likely carry the same double-underscore calls and may want the same override. That is worth a pass separately.

A test should build the class and call a sample of the forwarded ANY features, at least `twin`, `is_equal`, `@out` and `@default`, to show they reach the kernel routines. It should also iterate over an INTEGER_8 array holding values such as -128, 0 and 127 and check that each item comes back unchanged and in order, including on an array with a single element.